The server code in this file scatters bare timing numbers through its logic: the 10-second quiet-connection test for a character holder, the 30-second window for repeating a clan-message refusal, and the once-a-minute economic recovery notice. Reading these checks means working out what each "10f", "30f" or "60f" means, and the pruning test has to repeat the same value. These thresholds should have clear names so their purpose is obvious and they can be found and tuned in one place. The behaviour itself must stay exactly as it is.

Today the character-claim check treats the holder as gone when the asker truly plays the claimed character and the holder's m_rpc reports more than 10 seconds since its last ping. The refusal path returns early if the same peer was refused less than 30 seconds ago. It also prunes _refusedAt of entries 30 seconds old or older, so 30f appears twice and both copies must stay equal. The recovery notice is skipped if _recoveryToldAt shows the peer was told less than 60 seconds ago. Each of these is a literal with only a comment nearby to explain it.

I'll give each value a named constant: QuietConnectionSeconds, RefusedQuietSeconds and TellRecoveryEverySeconds. Each constant keeps its current value, and the comparisons keep their exact form: strictly greater for the ping test, strictly less for the early returns, and greater-or-equal for the pruning. This matches what is happening elsewhere, with NotReadyQuietSeconds, OpenLandLeastWait, VisibleClaimMargin, OutboxSaveSeconds and ClanRank.Leader replacing literals. Where the constants are declared still needs a look, since they may be shared across partial class files. I'm not moving them into ModConfig. That would make them user-tunable and change what the feature does, and this work is a pure rename.

The comments about the 30-second refusal window keep stating the number, and they must agree with the constant. Tests should pin the boundaries. A peer refused at 0s and again at 20s gets one message, and at 31s it is told again. A holder with exactly 10 seconds since its last ping is not yet gone. A second recovery notice inside 60 seconds is suppressed.